The Visit button in the attack report popup is meant to show the attacker, but it opens the fortress-visit flow. It should open the attacker's statistics/profile page, the same as the Profile/Statistics button, so both actions give players a consistent way to look up who attacked them.

Today Visit() checks m_Popup, gets the report entry with GetTargetObject(), and, if CCCLeaderBoardManager.Instance is non-null, builds a CCCPopupVisitPlayerFortressParams from AttackReportEntry.m_EnemyId. It then pushes CCCPopupVisitPlayerFortress as an exclusive logic. After that it clears the popup's target and deactivates it. The wanted result is what Statistics() already does. So rather than copying that code or pointing the params at CCCPopupPlayerStatistics, I'll have Visit() just call Statistics(), with a comment noting the two behave the same for now. That keeps one code path, and it can split again later if fortress visits come back. It also leaves the popup cleanup and the check for a missing target or manager to whatever Statistics() does. I should probably confirm that it clears and deactivates m_Popup the same way.

The existing attack report test should expand the entry by clicking GUIButton_ExtendInfo, then click GuiButton_Visit, and assert that CCCPopupPlayerStatistics becomes active. That needs a GameHost.Click overload taking a GameObject, because the button is found under the entry and not by a global name.